The enum that classifies diagram items by kind (composite, component, package name, note, the diagram kinds, the "unknown" sentinel, and so on) has an unreadable name, ABBABBBA3728. It is used all over the designer, the menus, the browser state and the item panel. Anyone reading a field such as overItemTypeID or a method such as IsNotUsingThisItem has to remember what that name means. The type should get a descriptive name that says it holds the kind of shape or item. Behaviour and member values must not change, so the code becomes easier to read and maintain.

In the designer, the fields overItemTypeID, editItemTypeID and reLinkingItemTypeID are all declared as ABBABBBA3728. IsNotUsingThisItem compares its argument against ABAAAAAA3774, PackageName and Note, and IsUsingThisItemAsName checks for PackageName. The reset path sets reLinkingItemTypeID back to ABBABBBA3728.Unknown. The members are already mostly readable (Unknown, Note, Composite, ClassDiagram), so the type name is the one thing that hides their meaning. ShapeKind describes what the members are: kinds of shape on a diagram, diagram kinds included.

I'm renaming only the type. I'm not touching the members, because some of them (ABAAAAAA3774, ABBAABBA3736, ABAAAABA3772) are probably persisted or cast from integers such as oHelper.BBBAABBA24. Renaming those would need separate care to confirm what each one is. A type alias or a wrapper would leave two names alive for the same thing, so a straight rename is cleaner. The underlying values stay the same, so the integer casts like (ShapeKind)oHelper.BBBAABBA24 keep working.

The rename has to reach every user in the same change or the build breaks. That means the Designer partials with HandleNamingFlip, the double-click check and the edit-box validation; the menu setup passing diagram kinds to BBBABABB275; BrowserStateInfo.IsHiddenObjectType; and the item-panel helpers such as ItemTypeHasVisibilityField. I still need to search the rest of the project for the old name, including any reflection or serialization that uses the type name as a string. The base class of Designer is also getting a readable name in the same sweep, and its references need checking too.

No behaviour changes, so a clean build is the main check. A small test could pin that IsHiddenObjectType still returns true for Unknown, None, NotSet, Undefined and AppInternal and false for other kinds. Another could confirm the integer values of the members are unchanged.